When the temporary or recordings folder lies on a volume mounted into a folder instead of under its own drive letter, the free-space check reports the space of the drive letter above it. Disk-space control then stops recordings wrongly, or lets them run with no room. The reported free space should be that of the volume that actually holds the folder.

FreeSpace today takes Path.GetPathRoot of the full path and builds a DriveInfo from it. That root is always the drive letter (or the share root), so a volume mounted in a folder such as C:\Mounts\Data is measured as C:. The recorder probably compares this figure with MinimumFreeSpace when disk-space control is on, so the wrong volume means a wrong stop or a missed one. Instead I go through DriveInfo.GetDrives, keep the ready drives whose RootDirectory.FullName begins the path (case-insensitive, as Windows paths are), and take the longest root, which is the most specific mount. If no root matches, for example a UNC path, I fall back to the old DriveInfo from the path root.

A plain prefix match could in theory pick C:\Data for C:\DataX. Mount roots are probably listed with a trailing separator, which avoids that, but I should check. The existing catch still covers drives that throw. A test should show that a folder under a mount point reports that mount's space, a plain folder still gets its letter's space, and a UNC path takes the fallback.